SuperFilter builds file paths by joining strings with backslashes. That only works on Windows. On Linux and macOS, KSP installs end up with paths like ".../GameData\Squad\...". As a result, the part-file existence check always fails, exported configuration files and pruner logs land in misnamed files, and the save-folder path shown in the UI is wrong. These path-based features should work on every platform the game runs on.

Right now `TestFile` builds its path as `Environment.CurrentDirectory + "\\GameData\\" + path`. The pruning routine computes its GameData prefix the same way and strips that prefix from `partUrlConfig` paths by length. It then appends a backslash to form `altPath`. `ExportCFG`, `MakePrunerFile` and the save-folder display also join with `"\\"`. On non-Windows systems a backslash is an ordinary filename character, not a separator. So the files are not found, which leads to the spurious `"!==!"` marker on roots, and the outputs get written under odd names. Windows accepts forward slashes as separators, so switching every hard-coded separator to `"/"` fixes Unix without breaking Windows.

`Path.Combine` would be the more idiomatic choice. I'm keeping plain concatenation because `text.Length` is used as a substring offset against game-supplied paths, and I want the prefix's shape and trailing separator unchanged. The one thing I still need to check is whether `fullPath` and `path` from the URL config use forward slashes. If they don't, the prefix length could stop lining up. Any other `"\\"` joins in the project probably need the same treatment. A test should confirm that `TestFile` finds an existing part cfg and that exported files land inside the chosen folder, on both Windows and Linux.